The sample-queue handling in the SII driver carries a misspelling: the counts for a sample set are named with "SampletSet" throughout the command class, the workflow overrides, the instrument controller and the shared interface. A few nearby names have similar slips, such as "Intrument" in a runtime-comparison helper and some terse local variable names. None of this changes behaviour, but it makes the code harder to search and read, and it spreads into the documentation comments. The wanted outcome is consistent, correctly spelled names everywhere, with no change in behaviour.

Today SampleQueueChangedCommand stores seven values from its constructor and passes six of them on to the injection workflow's SampleQueueChanged when it runs. Four of those are spelled "SampletSet": the fields m_SamplesRemainingInSampletSet and m_InjectionsRemainingInSampletSet, and the matching constructor parameters. The same misspelled parameter names appear in the interface declaration of SampleQueueChanged, in the controller's override that raises this command, in the workflow override that builds m_Sequence from samples.Take(samplesRemainingInSampletSet), and in the XML doc params. The typo has simply been copied from one signature to the next.

I am renaming to "SampleSet" in every place at once, and not in just one file. Parameter names are not part of a C# signature for overriding, so a partial rename would still compile. It would leave the spelling mixed, though, and callers using named arguments would break in places I might miss. Renaming the interface, the overrides, the command and the doc comments together keeps them consistent. While I am in there I am also fixing CompareEmpowerWithIntrumentMethodRuntime to "Instrument", along with its single call site. I am renaming unclear locals too: instDipose becomes disposeCommand and avColumnsPlatesCommand becomes availablePositionsCommand. All of these are private or local, so their reach stays small.

The main risk is a leftover reference somewhere I have not updated. Any code that passes arguments by name, such as samplesRemainingInSampletSet:, needs a search across the whole solution, and so does any reflection or serialization that depends on the private field names. That is probably none, but it is worth a check. The order and meaning of the arguments stay the same. No new behaviour is added, so no new test is needed. The existing tests for SampleQueueChanged should still pass, showing that the counts reach the workflow in the same order.